The main window no longer compiles. Some names are now ambiguous with types that Gtk brings in, and the user combobox refresh is called but does not exist. The combobox should list every user by full name and keep the chosen user selected when the list is refreshed. Closing the window while a screen refuses to close must leave the window open. The program should otherwise quit cleanly, without the window going on to its default teardown after shutdown has begun.

The plugin loader calls Path.GetDirectoryName, and ActivityName iterates attributes as Object. With Gtk imported, both names can resolve to Gtk or GLib types, so I fully qualify them as System.IO.Path and System.Object. I avoid rearranging the using directives, because that could shift other names in the file.

The refresh handler already calls PopulateUserCombobox, but nothing defines it. I'll add it with a two-column ListStore: the full name for display and the Person itself, so the selected row hands back the object. I create the store and assign it to userCombobox.Model only on first use, and clear it on later calls. That way the combobox keeps the same model and I don't rebuild its cell layout each time. Before filling, I read CurrentUser and reselect the row whose person matches it. The match uses ==, so if Person.ListUsers returns fresh instances and Person does not define equality, the selection would silently drop. That still needs a look. When CurrentUser is null, nothing is selected, which is what I want.

In the delete handler, RetVal was set to done. When a screen refused to close, the default handler then destroyed the window anyway, though Settings was not disposed and Application.Quit was not called. I set RetVal to true unconditionally. A refusing screen keeps the window open, and otherwise the quit path handles teardown. A test should pin down three things: the combobox lists all users, a refresh keeps the current user selected, and a refused close leaves the window in place.